The shared base library has renamed its form framework from "telleRio" to "iBS". The namespace CYLARIA.ENTW.telleRio, its base form, the GL helper conversions and the status-bar members all now carry the iBS name. The KAL280 print form still points at the old names, so it no longer builds against the current library. I want the form brought in line with the renamed framework, with its print, status-text and e-mail behaviour left exactly as it is. The other KAL forms are being moved over in the same way.

Right now KAL280 inherits from CYLARIA.ENTW.telleRio.telleRioForm. Its print routine uses several library members under the old prefix. It sets the List & Label template folder through GL.telleRioVariable.GLDLLVar.PfadLLVorlagen. It reports progress with telleRio_SetStatusText. It builds mail subjects with GLModule.telleRioStr on PROJEKT_NR and KUBEZ1. It reads the BCC checkbox and the "mai" cell of the BIANZ grid through GLModule.telleRioBool and telleRioStr. Finally, it passes GL.telleRioVariable.GLDLLVar.LL_LicensingInfo and Benutzer into myLLAufruf.Starten.

The cause of the breakage is the framework rename. The base form, the variable container and the conversion helpers now sit under iBS names: iBSForm, iBSVariable, iBSStr, iBSBool and iBS_SetStatusText. The neighbouring forms show the same pattern. KAL600, KAL374 and KAL350 switch to CYLARIA.ENTW.iBS.iBSForm, GL.iBSVariable, iBSStr/iBSInt and iBS_SetStatusText/iBS_StatusStrip. So the fix here is a straight name substitution.

I could keep the old spelling alive with an alias, the way KAL600 does with "Imports telleRio = CYLARIA.ENTW.iBS". That alias would only cover the namespace, though. It would not cover members like telleRio_SetStatusText or the telleRioStr helpers, which are called unqualified or through GLModule. Those members are now named iBS_* and iBS*, so I would still have to touch every call site. A clean rename also leaves no stale vocabulary behind. I rename every use in this file and do not add a shim.

The behaviour must not move. Each replacement is the same member under its new name, so the arguments and the order of operations stay as they are. That covers the WaitCursor and status text before the hand-off, the designer-mode branch that disposes dtPOSITION and LLDRUCK, and the Starten call with "KOPF", LlProject.List and LlAutoMasterMode.AsFields. It also covers the error text put into ASKText when Starten returns False, and the DollarStatus checks after KASOUT.OUTMAIL.

The subject strings "Preisanfrage: …" and "Projekt: …" keep their format and their Trim calls. Their behaviour stays the same only if iBSStr handles null and DBNull the way telleRioStr did. That is probably true, since this is a rename, but I should look at the GL module to confirm. The same check applies to iBSBool on an empty BCC cell. There is also a subtle point in the BIANZ loop. It clears the BCC flag on the first checked row and exits. That has to stay exactly as it is, so rebuilding the BCC list still works.

I also need to look at the rest of the KAL280 partial class, including the designer file and any other partial files. They may hold further telleRio references or Imports that break once the base type changes. After that, a repository-wide search for "telleRio" will show which other forms still need the rename. The comment that the first piece of the DD_DV split names the .LST template stays correct.

No new logic goes in, so testing is mostly about building and running. The project has to compile against the renamed library. A print through KAL280 should still find the template under DRUCKVORLAGEN and show the status text. It should also produce the output and send the mail with the same subject and BCC handling. An empty BCC grid and a missing cover-letter file, which gives DollarStatus -1, are worth a manual check too.